The model-element accessors (such as `_motorModel` and `_setRangeModel`) look up child elements by turning a `Brick.Name` into a string first. That is a needless step. Lookups should use the name directly, and all generated signal and geometry classes should follow the same pattern.

Today the `_motorModel` getter calls `base._ModelValue?.LocateElement((string)Brick.Name.Unsafe("motor"))`. It builds a `Name` and then casts it to `string` at once, so the lookup goes through the string form even though we already hold a name. The same pattern appears in `_setRangeModel` here and in many sibling classes: engine, gearBox, lock, node, body, isStatic, frame, direction, name, value, referenceNode and others. I'm dropping the cast so that `LocateElement` takes the `Name`. I'm assuming it has, or is getting, an overload that accepts `Name` directly. That needs confirming, because if only a string overload exists, an implicit conversion would quietly keep the old path.

The null-conditional on `_ModelValue` stays, so a missing model still yields null. The `_xxxIsDefault` checks built on top of these getters don't change. I need to change every generated accessor together, and probably the generator template too, so new classes don't bring the cast back. A test should check that a known element such as "motor" is still found through the name-based lookup, and that a missing one still returns null.